The revive-count check in the actor controller reads common attributes by raw numbers (552 and 553). Nobody can tell what these keys mean, and they can quietly drift from the server protocol. They should refer to the protocol's named game attributes, with behaviour unchanged.

When debuffs are cleared, the code reads two common attributes through CommonAttrMgr by bare key. It stores 552 in totalCount and 553 in leftCount. If totalCount >= leftCount it takes the branch the comment describes as PVE result code 2, and otherwise code 1. The numbers say nothing. The same magic-number habit shows up elsewhere (8400, 556, 621 and others), and those call sites are moving to ProtoCmd.GameAttr in the same sweep. That enum is the protocol's own list of attribute ids, so casting its members to uint ties these reads to the server definition. A local const here would only copy the number.

I map 552 to ATTR_PLAYER_SCENE_RELIVE and 553 to ATTR_PLAYER_SCENE_RELIVE_MAX. I still need to confirm that those enum members really carry those values, or the comparison will silently change. The variable names totalCount and leftCount don't obviously match "relive" and "relive max". I keep the same key in each variable and the same comparison, and leave renaming for a separate look. A test should pin both enum values to 552 and 553 and check that the result-code branch is unchanged.